The demo login sequence lives as a private helper inside one test class, so other UI tests can't reuse it. Also, when a wait times out, the exception dumps the app's entire printed log, and that buries the useful part. Login should be shared, and failure messages should stay readable.

Today the test class has a private LoggedInToDemo that launches the app, waits for "startDemo", clicks it, waits for "gridLayout" and for "\"Arm\"" on screen, then returns the driver. It is a fixed sequence of AppDriver calls that other test classes will want too, so it belongs on AppDriver itself as a fluent method returning `this`. The three existing callers then become app.LogInToDemo(). Keeping it in a test base class would also work, but the driver already holds Launch, Do and the waits, and chaining reads naturally from there.

The wait loop's TimeoutException currently appends the whole Log. After a long session that means pages of noise before anything recent. I'll keep only the tail, the last 3000 characters, using Math.Max(0, log.Length - 3000) so a short log is not cut. I read Log once into a local so the length and the substring come from the same snapshot. The label becomes "last printed". The existing tests cover the login path. The truncation just has to keep logs shorter than 3000 characters whole.